When the server reports that a daily league reward is due, the game sends the bonus request but the player sees nothing. No window tells them what place and league they earned the reward for, the reward is not added to their studio, and nothing is saved. Claiming the daily rating reward should show the reward window for that position and league, give the rewards and keep them across restarts.

Today the chart position handler reads hasAward, position and previousLeagueLevel from the server node. It then sets NeedToTakeDailyRatingReward depending on whether a reward is due, and only after that stores the position and league in GlobalVars (PlayerPositionToGetReward, PlayerLeagueToGetReward). SentRequestForDailyRatingReward posts AddBonusesRequest with the loading indicator on and only logs the answer. So the request reaches the server, but the client never shows popUpInfoAboutDailyRewards, never grants anything locally and never saves.

I will have the coroutine, once the post returns, open popUpInfoAboutDailyRewards with the stored position and league, call GivePlayerRewards and then NewSaveManager.SaveGameInfosByEvents so the reward survives a restart. The coroutine reads those two globals, so I will store them as soon as they are parsed, before the hasReward branch, rather than at the end of the handler. Then anything that branch starts can rely on them being set; this is probably where the reward request is kicked off. The answer in result is still not inspected, so whether a failed request should block the pop-up needs a look. A test should drive the flow with hasAward 0 and a non-zero position, then check three things: the reward window is active, it shows the position and league the server sent, and the player's resources and saved state reflect the reward.